When a failover request is sent to the standby client, the active client's SSM GUID is read in one place. Its service address and subnet are read separately, with their own null checks, at the point where the Redis message is built. All three values should come from the active client together, so the request describes one consistent client and stays simple to follow.

In FailoverRequest, strSSMGuid is taken from activeClient under a single null check before the try block. The REDIS_MESSAGE constructor then reads activeClient.ServiceAddress and activeClient.ServiceSubnet inline, each guarded by its own `activeClient != null` ternary. If activeClient is a field that another thread can reassign or clear, which is probably the case given the locking being tightened around the Redis check timer elsewhere, the GUID and the address/subnet could come from different clients. A clear could also land between a check and its read. Even if it is a parameter, the repeated checks are noise.

I will read ServiceAddress and ServiceSubnet into locals in the same block that reads SSMGuid, defaulting to null, and pass those locals to the constructor. This keeps one null check and groups all three reads. It does not lock activeClient. Whether the field's assignment needs synchronization still needs a look. A test should pin two cases. With no active client, the request carries null address, subnet and GUID. With an active client, all three values match that client.